The enemy motor script, like the other enemy and rocket scripts, is hard to read because of clutter. It reaches its own transform through an explicit cast to Component, and it writes numeric literals with redundant float or double casts. This noise hides what the code does and makes reviews slower. I want the script rewritten in plain, idiomatic Unity C# with no change to its behaviour. Positions, random ranges, timings and comparisons must stay exactly as they are, because designers tune gameplay against these values and any drift would be hard to spot.

MotorEnemy does a handful of simple things. Start sets z to 20, finds the "Motor" object, detaches from its parent and starts the MotorRandomX coroutine. The coroutine sometimes hops the marker sideways relative to the motor. Update pins y to motorY, FixedUpdate zeroes the roll angle, and OnDrawGizmos draws a red cube. All of it is buried under ((Component)this).transform, (float)8-style literals and (double) wrappers around float comparisons. A MonoBehaviour already exposes transform, so the cast adds nothing. The literal casts only restate conversions the compiler does implicitly.

The tempting shortcut is a broader tidy-up: drop the throwaway vector2/vector3 locals and the num temporaries, or collapse the copy-modify-assign pattern. I am holding back. That pattern is needed, because a Vector3 from transform is a copy. Inlining things also makes it harder to check that nothing moved. The goal is to remove casts only, keep every statement in place, and leave the existing comments as they are.

The arithmetic is where I have to be careful that dropping casts keeps the meaning. Random.Range(-1, 1) and Random.Range(-2, 2) with int arguments still pick the int overload, so they still return -1 or 0, and -2 to 1. Multiplying by 5 or 10 as ints and then adding to a float x gives the same values as multiplying by (float)5 or (float)10, since the products are small. Comparing newX to the motor's x as floats instead of doubles is equivalent, because widening a float to double is exact. Random.Range(0.1f, 1f) must stay on the float overload. Writing 1f or a bare 1 keeps it a float call, since one argument is already a float. The constructor assignments of 8, 30, 2 and 4 to float fields convert implicitly to the same values.

The same cleanup belongs in Enemy, RocketScript and EnemyRocket, and probably the other scripts in the project, so the codebase reads consistently. In those files the (UnityEngine.Object) casts on == and != should go too. The inherited Unity equality operator still applies, because both sides are already UnityEngine.Object types, so destroyed-object checks behave the same. The (Array) casts on array Length can also go. Any further scripts still need a look for the same patterns.

There is little to unit-test in a pure cleanup. A play-mode check should confirm two things. First, MotorEnemy still starts at z of 20 and keeps y equal to motorY. Second, its x only ever takes values the motor's x plus -20, -10, 0 or 10, with waits between 0.1 and 1 second. Beyond that, the project should compile without warnings, and seeded runs before and after should produce identical positions.